In the main menu setup, the local variables for the levels and cars screens use PascalCase names that match or shadow their type names. This makes the code harder to read and breaks the camelCase convention used for other locals such as promoApps and mainMenu. They should follow that convention, with no change in behaviour.

In Initialize, after base.Initialize, I build the menu screens as locals. Two of them, Levels and Cars, are PascalCase, while promoApps and mainMenu are camelCase. Levels is also close to its type LevelsScreen, so a reader can mistake it for a type or a member. The fix is a local rename to levelsScreen and carsScreen, with the two AddMenuItem calls updated to pass the new names. The "play_btn" and "cars_btn" entries still target the same instances with EntryType.Screen, so the menu behaves exactly as before.

I considered naming them after their role, as promoApps is. I chose names that mirror the types because that is the clearest choice for plain screen instances. These are locals, so nothing outside this method can refer to them. A build plus a quick check that both menu buttons still open their screens is enough. No new test is needed.